Several methods on the generic data provider do not match how the rest of the data layer calls them, so that code either fails to build or has to be written awkwardly. DeleteByHQL names its arguments differently from what callers expect. The two HQL select helpers insist on a parameter dictionary even for queries that have none. Projections and scalar selects only work against the provider's own entity type, and SelectCustomList cannot be called with a result type argument. I want these calls to work as callers write them, with the same query behaviour as today.

Today DeleteByHQL takes hqlWhere and parameters. It builds a local string "DELETE FROM {TableName} WHERE {hqlWhere}", hands it with the dictionary to a new DataAccessor, and logs that string as the message. SelectCustomByHQL and SelectOneListCustomByHQL both require an IDictionary. GetProjection only accepts an Expression<Func<T, object>>. The scalar select has no form that takes a property expression. The upshot is that callers which pass named arguments, leave out an empty parameter set, or project a property of another entity do not line up with this class.

For DeleteByHQL I am renaming the parameters to hql and criterion, which callers probably use by name. That takes over the old local name, so I am calling the built statement deleteHql and logging it as logMsg.Message, so the log still shows the full DELETE statement and not just the WHERE fragment. The method still takes a non-generic IDictionary. Some provider code declares its parameter maps as IDictionary<string, object>, which does not convert to IDictionary. Those declarations have to become plain Dictionary<string, object> (via var) alongside this.

For the HQL select helpers I am making parameters default to null rather than adding parameterless overloads, because that keeps one code path and one logging block per method. The open question is whether the DataAccessor methods they forward to handle a null dictionary without trying to enumerate it. That still needs a look before I rely on it.

For projections I am adding a generic GetProjection<TEntity>, and a SelectExecuteScalar<TEntity> that turns the expression into Projections.Property and passes it to SelectExecuteScalarGetIdCustom. I am reusing that existing projection-based path, which probably takes an IProjection and the query parameter, rather than writing a new scalar query. These are new overloads, not changes to the T-based ones, so existing callers are not touched. SelectExecuteScalar(NHibernateQueryParameter) stays distinct because its arity differs. SelectCustomList<TResult> is only a pass-through: TResult cannot be inferred from the arguments, so the inner call resolves to the non-generic SelectCustomList and does not recurse. I am keeping the return type IList<object[]> and saying in the summary that TResult does not change the result, because I don't want to pretend the rows are typed.

A test should check several things. DeleteByHQL given a WHERE fragment and named values removes exactly the matching rows, and when logging is enabled it records the full "DELETE FROM ... WHERE ..." text. SelectCustomByHQL and SelectOneListCustomByHQL called with no dictionary run a parameterless query and return its rows. SelectCustomList<TResult> returns the same rows as the non-generic call for the same inputs. SelectExecuteScalar<TEntity> returns the same value as building the projection by hand and calling SelectExecuteScalarGetIdCustom.